The right ascension conversion in the Dbasic code is one expression split awkwardly across two lines, with the break falling right after a cast to double. It is hard to read and review. I want it on a single readable line, with behavior exactly unchanged.

The statement builds value__main_d from the hours, minutes and seconds controls. It adds __main_numradeg.Value, __main_numramin.Value divided by 60 and __main_numrasec.Value divided by 3600. Then it multiplies by 15 and formats with "n6" under cul. The line break separates the "(double)" cast from __main_numrasec.Value, so the cast looks detached from its operand. That invites misreading, and a careless edit could break the expression. C# ignores the whitespace, so the compiled code and the result are the same either way. The fix is simply to join the two lines into one.

I am not restructuring the expression, adding helpers or changing any casts or divisors. The surrounding comments already describe the math, and the later comma append and declination handling stay as they are. A test should pin down the documented example: 5h 35m 17s gives 83.820833 under cul. The output must be identical before and after the join.